An FMC airport search for several identifiers can come back wrong. The airports in the result do not always follow the order they were typed in, and one identifier can probably fill more than one slot, so the search can report success before every identifier has been found. Each requested identifier should be answered exactly once, in its own position, and the search should fail if any is missing. Separately, asking for a random airport from an empty pool, or from a pool with no valid airport identifiers, should return nothing instead of breaking.

Right now RunAirportQuery collects matches in a List and appends each one whenever an airport's ident equals the current query string. The result therefore follows the order of joinedSearchCollection (search history plus the initials-based sample), not the order of _strings. Nothing stops the same query from being matched twice, for example once from history and once from the sample, and completion is judged by queriedAirports.Count reaching _strings.Length. A duplicate hit can probably push the count to the target while another identifier is still unmatched, so the fetch is declared complete too early.

I'll replace the list with an array sized to _strings.Length and store each match at index j, which I take to be the position of the query string being checked; that should be confirmed against the loop. A slot is filled only while it is still null, and the fetch is complete only when the array contains no nulls. This keeps the result in query order and makes each string count once. I prefer this to de-duplicating and sorting the list afterwards because the slot itself carries both the order and the "already answered" state.

GetRandomAirport indexes pool[Random.Range(0, pool.Length)], which breaks on an empty pool. I'll return null up front when no entry's ident matches FMCRegex.GetAirportRegex(), compared in upper case. Callers that use the result may need checking for null handling. The test should check that "OEJN OERK" and "OERK OEJN" each come back in the order given, that "ZZZZ OEJN OERK" fails, and that GetRandomAirport returns null for an empty array and for a pool holding only "00AK".